The "Afficher un planning" report lists every planned intervention whose planned date falls in the chosen range, whatever the intervention category and whatever the manager. Users pick an intervention category and a manager in the toolbar combos, and every other view respects that choice. The planning report does not, so a user looking at "Abattage" for "Ville" also gets pruning, planting and other managers' work. The report should show only planned interventions of the selected category, and of the selected manager when one is chosen. The window title should say which category is being shown.

Today the loop in frmRapport walks every row of the PLANNING_INTERVENTION table and skips rows whose DT_PLANIFIE is null or falls outside dtpDebut..dtpFin. For each remaining row it climbs REL_UGINTERVENTION_PLANNING to the UG/intervention link. From there it reaches the intervention through REL_INTERVENTION_UG and the UG through REL_UG_UGINTERVENTION. A missing parent only leaves the intervention or UG name empty; the row is still listed. Nothing looks at the intervention's CATEGORIE or CODE_GESTIONNAIRE, so the toolbar selection has no effect on this report.

The filter values come from the toolbar combos exposed through modGlobalJALTERIA.Extension. I read them with Intervention.GetCode() and Gestionnaire.GetCode() once, before the loop, rather than per row. The filter has to be applied on the intervention row, so I take the intervention lookup out of the optional branch. A planning row with no link row, or with no intervention parent, cannot be attributed to any category, so it is skipped instead of being shown with blank names. I could keep listing such orphans with empty columns, but they would appear under every category, which is exactly the noise the user is complaining about. The UG stays optional, because a missing UG name says nothing about category or manager.

The category is always compared, since a category is always selected in the combo. The manager is compared only when its code is non-empty. That way an empty manager selection means "all managers" rather than matching nothing. Comparisons are done on the ToString of the column values, which also turns DBNull into an empty string. An intervention with no category therefore never matches a real category code. I also set Me.Text to "Afficher un planning - " followed by Intervention.GetText(), so the open window tells the user which category it reflects. The report is single-instance, so the title should probably be refreshed each time the list is rebuilt, and that is where I put it. The header comment gets updated to mention category and manager.

A test should drive the real UI. It chooses an actor, the manager "Ville" and the category "Abattage" in the toolbars, then opens the planning report. It sets the date range to 2024 and clicks the button. It then asserts the exact list lines: only the Abattage tilleuls rows on UG_VILLE_ALIGNEMENT_000001 should appear, one realised with its realisation date and one still planned with an empty realisation column. Checking the exact array pins down the category and manager filtering, and also that orphan rows are gone.

The same test can click the report a second time and assert that the same form instance is returned, to keep the single-instance behaviour covered. Shared helpers are needed for this: one to set the toolbar combos, one to find the open form, and one to flatten ListView rows into pipe-joined text.